The valider-note and valider-mention jobs in the Examples program send the note or mention XML exactly as it sits on disk. The flux files our example generator writes leave the body element empty, so what reaches the validation service is a note or mention with no body. I want both jobs to accept an optional fourth argument, a PDF/A file, and send it as the body when given. Without a PDF, the file should still go out unchanged. The usage line printed for an unknown job is also out of date for several jobs and should state the arguments each one really takes.

Today the two cases build their arguments from the third argument only. `NoteDepotBase64` and `MentionDepotBase64` are filled with `Base64(a3)`, which reads the file's raw bytes and encodes them. Nothing fills the body of the note or mention. A flux written with an empty `<ImageCorps />`, which is probably what the `003 exemples` part produces, goes to `ValiderNoteASignerAsync` or `ValiderMentionASignerAsync` without a body. Those calls can't be exercised against a realistic document.

I'm replacing `Base64` with a helper, `Flux(fichier, corps)`. It reads the XML as text. When a PDF path is given, it replaces the literal `<ImageCorps />` with an element holding the PDF's base64. Then it encodes the text as UTF-8 and base64s the result. Both cases pass `Arg(args, 4)` as the body path. `Arg` already returns null when there are too few arguments, so the PDF stays optional. I'm filling the body by string replacement rather than loading an `XmlDocument` and setting the node. That keeps the rest of the document byte-for-byte as the generator wrote it, and it avoids dealing with namespaces for one element. The cost is that the match is exact. If a file writes the element as `<ImageCorps/>`, with a prefix, or as an open/close pair, the PDF is silently dropped. I accept that for an example tool, because the helper's comment names the files it expects. I'll still check which form the generator emits before relying on it. One more consequence: if the file already has a body, the replace finds nothing and leaves the existing body in place.

Reading through `ReadAllText` and re-encoding as UTF-8 is not the same as sending raw bytes. A byte order mark is dropped. A file in another encoding is re-encoded while its XML declaration may still name the old one. With no PDF argument, the output can therefore differ slightly from the old `Base64`. That is fine for UTF-8 flux files, and I'll make sure the generator writes UTF-8. `Base64` goes away. `valider-acte` builds its flux through `SansAnnexes`, so it doesn't use `Base64`. I still need to search the rest of the file for any other caller before deleting it, or the build breaks.

The default branch's usage text is wrong in more than the note and mention syntax. It lists `fermer` and `valider-acte` with `<office> <micen>`, but `fermer` takes the office alone and `valider-acte` takes the office and a minute XML. `seance-initialiser` also needs the subject and optional participant CRPCEN codes. I'm rewriting the line so each job shows its real arguments, splitting it across string concatenations as before. It still returns 2.

The comments on the two case labels also change, to show `[corps.pdf]`, and the note's also says that the body is a PDF/A. That way someone reading the switch sees the same syntax as the usage line.

A test should cover three cases. Given a flux with `<ImageCorps />` and a small PDF, the decoded payload must hold exactly that element with the PDF's base64 and otherwise match the source text. Without the fourth argument, the decoded payload must equal the file's text. A flux whose body element is written differently must come through unchanged rather than fail, so the silent no-op is at least pinned down and visible.